The test scene host builds the tower and castle setup, but it never wires up the in-game UI's cost display. The building status panel therefore has no icons or amount texts for the resources a tower costs. Populate them so panel flows like tapping a tower, repairing and destroying it run cleanly under test.

Right now the host creates the build script and sets its tower prefabs and build spots with Set, then goes straight on to the castle. The InGameUIScript on "InGame-Greenland" never gets its resourceIcon and resourceAmountTxt arrays filled. Code that shows a tower's costs in the status panel probably indexes those arrays, so it would hit nulls. The new spike-tower test taps the tower, repairs it for stone and destroys it, and that likely goes through this panel. I'll build two cost entries, one for each resource a tower asks for. Each is a "ResourceCost"+i object holding an Image and a Text child, which mirrors the frame-plus-icon layout. Then I'll assign both arrays with Set, the same way the build script's fields are assigned.

Two slots is an assumption. It needs a check against the largest number of resources any tower definition lists. Looking up "InGame-Greenland" with GameObject.Find assumes that object already exists at this point in the setup. Tests should pin down the repair and destroy flow. After repair the menu status is "Pause", the tower's health is back to full, and stone has been spent. The name and health texts should show correctly. Destroying gives no refund and re-enables the spot's collider.